ConfirmationPage is built in different ways across the app: callers use per-overload named arguments (`homeownerLocationVM:`, `page:`, `controller:`), so each one depends on a particular parameter name. All callers should build it the same way, so the page can take one consistent set of arguments without breaking any call site.

After the home-services request is saved, this view model pushes a ConfirmationPage. It uses the named arguments `errorImageName: null`, `isBack: false` and `homeownerLocationVM: this`. The success and failure branches differ only in message, description and the third flag. Other callers pass the same seventh argument under other names (`page:` or `controller:`). That suggests ConfirmationPage probably has several overloads, or parameter names, tied to the type of the calling object. I am moving to a single signature, where the last slot carries whatever object the page reports back to. If that is right, any call that names a parameter which no longer exists stops compiling.

I could rename `homeownerLocationVM:` to the new parameter name, but positional arguments keep every call site the same and do not depend on parameter names. So I pass the full argument list by position in both branches: message, description, flag, false, null, false, this. The values stay exactly as they are today. The constructor change itself, and the two-argument failure call elsewhere that now needs an explicit third argument, still need a look. I also need to confirm that `this` still binds to the right parameter after overload resolution. A test should check that both branches push a ConfirmationPage with the same text and flags as before, and that the page still gets this view model back.